When statistics are sent, events that are recorded while the send is still in progress get wiped out once it succeeds, so they never reach the server. Only the events that were actually sent should be cleared. Anything gathered during the send should stay for the next one.

At the start of SendStatistic, the StatisticsManager serializes the collection. It then waits for the cloud result over several frames, and on Result.OK it calls Statistics.ClearStatistic(), which empties the whole collection. Any AddStat call made in that gap is lost even though it was never serialized. I want to snapshot how many entries each StatActionType holds at the moment of serialization, then remove only that many from the front of each list. AddStat probably appends, so the oldest entries are the sent ones. I'm choosing counts over copying the entries, and over swapping in a fresh collection, because counts leave the dictionary in place and cost little. A type whose list ends up empty is removed, which probably matches the state before that type was first added.

The manager needs to take the counts right after SerializeStatistic and pass them to the clear on success. On failure nothing is cleared. The parameterless ClearStatistic stays as it is. The test should start a send, add a different event after the first frame, run the send to completion, and then check that the new event remains and the sent one is gone.